The infinity-mode ready popup has no way to buy the 1-ton and butterfly items with rubies. Players should be able to start a ruby purchase from this screen before starting a game. When the purchase finishes, the matching item's owned count should go up.

The ready popup already handles slot purchases such as Click_BuySlot1 for the butterfly. It also tracks _bGameStart and keeps an _EmBuyType that, going by my notes, Finish_BuyItem uses to decide which item count to raise. What's missing is an entry point that opens the ruby buy popup. I'll add a single click handler that takes an index from the UI button. Index 161 maps to emBuyItemType_Infinity1Ton and any other value maps to emBuyItemType_InfinityButterFly. The handler stores that type in _EmBuyType and asks CMainSceneManager to show the infinity item buy popup in the StageReady context. Setting _EmBuyType before the popup opens lets the existing finish path credit the right item without new callback plumbing.

If a game has already started, the handler returns early, the same way the other buy handlers guard against it. Every index other than 161 falls through to the butterfly, so the button wiring has to pass exactly the right values. I still need to check that Show_BuyInfinityItemPopup routes completion back to Finish_BuyItem. A test should confirm that each index opens the popup with the correct type, that the matching count rises after purchase, and that nothing happens once the game has started.